When the client reconnects to the WCF service, the old channel is left unclosed, even if it has faulted. Also, a communication failure or timeout during login currently returns 0, so InicializaServer does not treat it as a login failure and carries on as if it worked. The old channel should be released when it is replaced, and connection errors during login should be reported as failed logins.

Right now the setter stores valueA and valueB and then assigns a new channel from ServiceWrapper<IKNmRacomWCF> to com. It never touches the previous channel, so every reconnect leaves one open behind it. The replaced channel may already be faulted, and calling Close on a faulted channel throws, so I will call Abort on it through IClientChannel when com is not null. Dispose can still close the current channel normally. This should probably work alongside OnChannelFaulted, but I need to check that the handler isn't hooked in a way that makes aborting the channel trigger it again.

In the login call, the CommunicationException and TimeoutException handlers set p_data_out to 0, put the message in p_txtError, and return 0. InicializaServer only treats 1 as a login failure, so these errors slip through and the next call runs on the new channel. I'll make both handlers return 1 and keep the message, so InicializaServer raises the error. The generic Exception handler is not part of this. Tests should check that a timeout or communication fault makes InicializaServer raise with the message, and that replacing a faulted channel does not throw.